EQ band frequencies are now handled in tenths of a hertz (20 Hz to 20 kHz is 200 to 200000), but the EQ view's frequency knobs and text boxes still treat the value as whole hertz. A band at 20 kHz shows as 200000. Typing "100" meaning 100 Hz sends a tenth of that. The boxes should show hertz with one decimal place, such as "100.0" or "20000.0". A typed hertz value should reach the band in tenths, move the knob to match, and be held at 20 kHz when larger. The stored value should survive a new login.

In the EQ view's designer, the five frequency knobs (turnKnob_Freq0 to turnKnob_Freq4) and their five text boxes (myTextBox_Freq0 to myTextBox_Freq4) all have DecimalOffset set to 0. So the number a control shows or accepts is the raw band value. That worked while Filter.Freq held whole hertz. The band value is now in tenths of a hertz. The knob scale points in Init still run from 20 to 20000. PeqDiagram sets only levelDecimalOffset to 1 and caps dragged frequencies at 20000 without scaling them. With an offset of 0, the view shows ten times the real frequency, and a typed entry lands a factor of ten too low.

The controls already have a way to handle this, and I want to use it rather than add division in the view's event handlers. DecimalOffset is the property the controls use to shift between the stored integer and the displayed decimal. PeqDiagram handles gain the same way, with levelDecimalOffset = 1 for tenths of a dB. Setting DecimalOffset to 1 on all ten frequency controls keeps the knob, the box and the diagram on one scale: Filter.Freq stays in tenths and only the display moves the point. Hand conversion in code-behind would duplicate what the control does and could drift from the diagram. I leave the other designer properties alone, including CurrentValue = -100 on the knobs.

This only works if the rest of the path carries values above a ushort. Anything above 65535 overflows 16 bits, and 20 kHz in tenths is 200000. The core handler that applies the band write (item 10: band, frequency) casts cmddata.value[1] to ushort into PEQFilter[].FilterAttr.Freq. That cast has to become uint. PeqDiagram's drag path uses Convert.ToUInt16, which also has to become ToUInt32 after scaling. The knob scale array in Init moves to tenths. I should still look over any other place that reads or writes Freq for a 16-bit assumption.

There are two edge cases. The first is width. "20000.0" is two characters longer than the old worst case "20000", and the frequency box is only 38 px wide in the designer. The existing test that all digits fit inside the box has to use 200000 as the stored value and expect "20000.0". It must still measure within the client width. The second is the upper limit. Typing "25000" has to be held at 20 kHz, which is 200000 in tenths. I expect the existing range handling to clamp this once the offset is right, but a test should confirm it rather than assume it.

Beyond the designer edits, the core cast, the diagram scaling and the knob scale array change together with this. If one of them is left behind, the view shows tenths correctly while the device or diagram truncates or misreads the value.

A test should type "100" into myTextBox_Freq1. It should then check that the log shows item 10 written as [1,1000], that EQFilter[1].Freq.Value and the knob's CurrentValue are both 1000, and that the box reads "100.0". Typing "25000" should produce [1,200000], 200000 on the band and knob, and "20000.0" in the box. After logging off, reloading the default topology and logging back in, the band should read back 200000. That shows the value survives the device round trip without being cut to 16 bits.